The check-in prompt always stays on screen for the club-wide CheckinDisplayTime from Settings. A station that has its own check-in settings with a display time should use that value instead. Stations without their own check-in settings should keep the Settings value.

Right now startup sets Globals.DisplayTime from the CheckinDisplayTime column of the Settings row, together with CheckinInputDevice. Nothing after that looks at the per-station CheckinSettings table, so a station's own DisplaySeconds is never used. I'll query CheckinSettings by Globals.StationID through FirstRow, placed after the Settings block, and overwrite DisplayTime only when a row comes back. Doing it as an override instead of replacing the Settings read keeps the old value as the fallback for stations with no row. The lookup must run after StationID is set. A NULL DisplaySeconds would probably throw in Convert.ToInt32, and that needs a look.

The existing startup test asserts that DisplayTime equals Settings.CheckinDisplayTime, and that no longer holds when a CheckinSettings row exists, so that assertion goes. A new test should seed a CheckinSettings row for the station and expect its DisplaySeconds. It should also check that with no row, the Settings value still applies.